The shared parser no longer takes the client's battle flow value, so this screen's bird-preview code breaks. The screen must still show an independent full-health copy of the held bird, with all its stats intact, so the preview never changes the real bird.

Today the screen copies titleHolder.holdingBirdExemplar by calling Parser.Parse and then Parser.DeParse<Bird>, passing Enumerators.FlowName.BATTLE as the mode. It sets currentHealth to maxHealth on the copy and hands it to _panelBird.SetBirdStat, also with BATTLE. Because it works on a copy, the held bird is untouched. Parser now lives in shared code and takes an integer mode. In that mode, -1 keeps everything, the way a save file does. The no-argument form follows the wire format and drops fields such as FC on PlayerData.

I pass -1 in all three calls. Picking a wire-style mode to replace BATTLE could quietly drop bird fields the panel needs, and an incomplete copy is worse than a broken build. I still need to check that SetBirdStat takes an int now and what -1 means inside it, because it may branch on flow. A test should check that a Bird parsed and deparsed with -1 keeps birdType and power, and that parsing it again gives the same text.